The UI source files carry using directives for namespaces such as GarleZa.Content, GarleZa.Paint, GarleZa.Rendering, GarleZa.GameUi, GarleZa.Foundation, GarleZa.PresentationModel, GarleZa.UiComponents and GarleZa.WindowShell. They are not needed. Drop them so the files compile cleanly and show their real dependencies.

This file imports a long list of namespaces. Several of them probably contribute nothing the code uses: GarleZa.Content, GarleZa.Paint, GarleZa.Rendering, GarleZa.GameUi, GarleZa.Foundation, GarleZa.PresentationModel, GarleZa.UiComponents and GarleZa.WindowShell. If those namespaces are being removed or folded away elsewhere, the stale directives turn into compile errors. Even if they aren't, they hide what the file actually depends on. I keep the ones the code still relies on: Community, Core, Persistence, Physics, Blueprint, Sim, Engine, Audio, Maths and Net.

The same cleanup runs across sibling UI files. That includes aliases like MapPres, BPS and Units, and using static imports, all of which need checking so nothing still refers to them. In GridCanvasController, the draw calls also move onto _drawTarget and Size onto _host. That suggests the drawing is being decoupled from the Control base, and those members need to exist on the partial class. The real test is a clean build with no missing-type errors. Rendering behaviour should not change.